The calibrator module range view data still relies on older APIs that the rest of the calibrator views are moving off. Its edit, add and delete permissions are checked against the old ValleRo.BxActionTypes module-range action values. The view reaches the last-added-record helper without qualifying it. Its unit list starts from the Quantities.ANY value. It should check the same calibrator-module rights the module view now uses, call the shared helper explicitly, and start its unit list from an undefined quantity. Then module ranges are permitted and behave consistently with modules.

Right now CalibModuleRangeViewData answers EditAllowed, AddAllowed and DeleteAllowed by passing bxActUpdateModuleRange, bxActAddModuleRange and bxActDeleteModuleRange from ValleRo.BxActionTypes to _session.ActionAllowed. The neighbouring CalibModuleViewData is switching its edit, add and delete checks to ActionCodes.CALIBRATORS_MODULES_MODIFY, _ADD and _DELETE. CalibModelViewData is switching to ActionCodes.CALIBRATOR_MODULE_MODEL_EDIT. So I map the range view onto the same module codes. A user who may modify, add or delete a calibrator module then gets the same rights on that module's ranges. A separate range-specific set of codes would be an option, but nothing suggests ActionCodes has one. I should check whether anything else still depends on the old module-range action values before they lose their last caller here.

The save path calls GetCodeForLastAddedRecord unqualified after an ADD_NEW. The model view now qualifies the same call as ValleRo.Helpers.GetCodeForLastAddedRecord, so I do the same here. The arguments stay the same: "MODRANGE", "CODE", the session connection and the session transaction. The code it returns still drives the reload that follows, where the dataset is cleared and refilled with only the stored row. I still need to confirm the helper resolves there and behaves as before inside the session transaction.

The unit list's Quantity moves from Quantities.ANY to Quantities.UNDEFINED. I still need to look at how UnitList treats UNDEFINED. It could list no units until a quantity is picked, or it could list all of them. The form has to stay usable before a quantity is chosen.

Tests should pin several things. Each of the three Allowed functions should follow the matching CALIBRATORS_MODULES right. Adding a range should still reload the stored MODRANGE row with its database key. The unit list's initial contents under UNDEFINED should be fixed as well.